After a position is deleted from the positions list, typing a filter rebuilds the shown groups. The test should confirm that the deleted line stays gone in the filtered "ist" group, because a deleted position reappearing after filtering would mislead users.

The test already executes DeletePositionCommand and then checks that "EX-1" is the only remaining entry in the underlying list. That check only covers the data behind the view. It says nothing about MdeBelegPositionsGroupsShown. That collection is probably rebuilt from some source when the filter runs. If the rebuild reads from a stale copy that still holds the deleted position, the line would come back as soon as the user filters. Nothing covers that path today.

I plan to set list.Filter to "EX", run FilterCommand through its AsyncCommand ExecuteAsync, and assert that the "ist" group holds exactly one item, "EX-1". The command may post its continuation to the current synchronization context, so I install a plain SynchronizationContext for the call and reset it to null afterwards. That keeps the rest of the test unaffected. The filter value "EX" matches the remaining article number, so a deleted "EX" line would show up if it came back.